When an export succeeds but the saved file cannot be opened afterwards (for example, no program is associated with the file type), the user gets an export error and the export reports failure, although the file was written. Opening failures shouldn't turn a successful export into an error.

Right now, in ExportFlow, the success message box is shown first. Then Process.Start with UseShellExecute opens the saved file, and only after that does the method return true. That Process.Start call sits inside the same try block as the export itself. So if the shell can't open the file, for instance because no spreadsheet program is associated with it, the outer catch shows the localized Export_Error message with the exception text and returns false. The user has just been told where the file was saved and now sees an error. The caller also gets false for a file that exists.

I'll wrap just the Process.Start call in its own try with an empty catch, so the method still returns true once the file is written. Opening is a convenience after success, so swallowing its failure silently is acceptable. Showing a second dialog would be noise. The outer catch then only handles export failures, and its comment needs to say so. A test should confirm that a launch failure still yields true with no error dialog, and that a real export failure still yields false.